The on-screen match buttons keep showing stale commands: they change only when something explicitly asks them to refresh, so they can lag behind whether the user's player has the ball. They also show nothing useful when no match view was assigned to the controller. The buttons should always reflect the current situation. Other code also needs to look up a button by command and the player's court position.

Right now UpdateBtnCmd chooses between WITH_BALL and WITHOUT_BALL from matchView.mainRole.m_bWithBall and writes those commands into m_btns. It only runs when some caller invokes it. When the serialized matchView is null, mainRole is null, so the buttons stay on the without-ball set even while a match is in progress. I could add calls from every grab and drop path, since Player now has listener hooks such as OnGrabBall and OnDropBall. The simpler and more robust option is a Unity Update that calls UpdateBtnCmd every frame. It is cheap, because it only assigns a few commands to a small list. For the missing view I fall back to GameSystem.Instance.mClient.mCurMatchView, which is what GameMsgSender uses as well. I should check that mClient always exists while this component is active, because the fallback expression dereferences mClient before the null checks.

Callers want GetButton(Command, PositionType). Buttons don't depend on position today, so that overload just forwards to GetButton(cmd). A test should confirm that after the main role grabs the ball, the next frame shows the shoot/pass/layup set, and that this also happens when matchView was never assigned.